The explore test stops at selecting the first overworld map in the selection window. It never checks that the map's drops view shows anything, or that the statistics view reports an untouched map. A regression in either panel would pass unnoticed.

Right now the test loads the map selection window and calls SelectOverworld on the first node. It then checks the "Turdtorial Area" name and that the enter button is interactable, and goes straight into ExploreMapButtonClick. The drops and statistics panels in mapSelectionMgr are never exercised.

I'll insert the checks right after selection and before entering the map, because a fresh map has no attempts yet. I call ShowMapDrops and assert that the first of consumablesFoundBoxes is active, which shows the selected map populated at least one drop slot. Then I call ShowMapStats and assert that mapStatisticsText starts with "Never Attempted". I use StartsWith instead of Equal so extra lines after the header don't make the test brittle. The check has to come before ExploreMapButtonClick, because once the map is attempted the text probably changes. Nothing else in the test needs to move. The dungeon tests elsewhere are a separate concern.